When a barcode object that was built around a caller's canvas is also used to write an image file, later canvas draws go to the leftover image surface, not the caller's canvas. After any file-mode draw, on-screen drawing should keep targeting the original canvas.

Today, in image mode, pDrawDelicate and pDrawDirect overwrite pG with a new MauiGraphics sized pWidth by pHeight. The comment there says outright that the constructor's canvas is never used again. The public wrappers already restore cm from tCm after a file-mode draw, but nothing restores pG. So one image export silently sends every later canvas draw to an orphaned bitmap. The simplest fix is to capture pG in the wrapper before calling pDrawDelicate or pDrawDirect, then put it back in the same pImgFilePath branch that restores cm. I would rather do that than change how the inner draw allocates its surface, because the inner methods also serve canvas mode. The empty-code early return happens before the capture, so it is unaffected.

The same pattern is probably in every symbology class, so I need to apply it across all of them and update the comment. A test should draw to a canvas, then write a file, then draw to the canvas again, and check that the second draw reaches the original canvas. It should also check that the file output is unchanged.